Every test in these test classes starts by clearing the engine's recorded exceptions by hand. The line is repeated in each test, and a new test can easily leave it out. If it does, exceptions left over from an earlier test can make it fail. The wanted outcome is that each test starts with a clean exception record without having to ask for it.

Right now each test method, including the J38 minigame and vending tests, the J39 timer test, and the J30 and J31 overlay and inventory tests, opens with EngineHost.Exceptions.Clear() before it spawns overlays or calls TestHost.Start(). That makes clearing the record a per-test habit instead of part of test setup. When a test forgets the call, it inherits whatever the previous test threw. Its result then depends on the order the tests run in, and those failures are confusing. I could leave the calls in as belt-and-braces, but then the duplication and the forgettable step both remain. So I plan to make the reset part of the shared per-test startup and drop the manual calls from these tests.

What I still need to check is where that shared reset goes. It has to run before every test, including the ones that start with TestHost.SpawnOverlays() and never call TestHost.Start(). Otherwise J30, J31 and the crane dialogue test would lose their clearing. I should also search the rest of the test project for remaining manual Clear calls. A test worth writing deliberately records an exception in one test and checks that the next test starts with an empty EngineHost.Exceptions.